On the news management list page, any action that sends the browser back to the list (rewrite, delete, audit, unaudit, recommend, move, search) drops the category name straight into a JavaScript redirect. A name or search key containing an apostrophe, ampersand, space or similar breaks the script or cuts the address short, so the admin lands on the wrong page or none. Names and keys of any content should survive the round trip intact. The same applies to the refresh page's redirects, the category menu links, and the search buttons on the other news lists.

Every redirect in this code-behind is built the same way. It writes a script block that sets window.location.href to a single-quoted string: 'JF_News_Main.aspx?CategoryID=...&CategoryName=...'. CategoryName is concatenated raw, and so is the search key, key0, in the search handler. The list page reads CategoryName back from Request.QueryString, which means the value is already decoded by the time I concatenate it. An apostrophe in the name therefore closes the JavaScript literal early, and the script fails. An ampersand or # splits or truncates the query string. Spaces and non-ASCII characters depend on how the browser chooses to repair the address.

The fix is to wrap CategoryName, and the search key, in Server.UrlEncode at every place they go into one of these redirect strings. One call solves both layers here. URL-encoding turns an apostrophe into %27, so the JavaScript literal no longer breaks. It also escapes & and # so the query string parses correctly. Spaces become +, which ASP.NET decodes back to a space on the next request, so the list page sees the original name again.

Another list's search handler already wraps its values in HttpUtility.JavaScriptStringEncode(Server.UrlEncode(...)). I don't think the outer call adds anything, because the URL-encoded output contains no quote or backslash for it to escape. I'll stay with plain Server.UrlEncode so these lines remain uniform with the rest of the redirects. I'll leave CategoryID as it is; it is probably numeric or a comma-separated chain of IDs built by the menu. Field comes from a fixed dropdown whose values are probably plain identifiers, so it can also stay. Both are worth a look if that ever changes.

There are two edge cases. If CategoryName is absent, Server.UrlEncode(null) returns null and the concatenation produces an empty value, the same as today. Chinese category names will come out as percent-encoded bytes. That probably round-trips cleanly as long as the site's request encoding matches what UrlEncode emits, but I want to confirm it against the configured globalization settings.

The problem isn't limited to this page, so several other places need the same treatment.
- The refresh page's UpIndex, UpCatIndex and default redirects back to the list carry the same raw CategoryName.
- The menu that builds folderTree.add calls puts the name raw into both the JavaScript label and the link. There the label needs JavaScriptStringEncode and the link needs UrlEncode, and the specialty tree entries need the same.
The two "today" lists pass the key unencoded.
- The today-not-audited and all-not-audited search handlers also send the user to JF_TodayNews.aspx rather than back to their own page, so each search should return to the list it came from.

The tests should use a name and a key containing an apostrophe. On this page, a search for O'Neil from a category named O'Neil should produce a redirect containing Key=O%27Neil&Field=Title and ending in &CategoryName=O%27Neil'. The DelNews query-string path should end its redirect the same way. For each of the three other lists, the search should point at that same list with Key=O%27Neil&Field=Title. In the menu, a category named menu'c should render its label as menu\u0027c and its link with menu%27c.